Data loggers on a data-logging platform can be added, renamed and removed, but that is nearly all they can do. A user cannot give a logger signals, take it through activation, start and stop logging on the device, and deactivate it. The rules for an active logger are also missing. While a logger is active it should refuse removal, renaming and new signals with the tool's standard 41/10/47 error. Only one logger per platform may be active at a time, so activating another one replaces it. This is needed so the data-logging workflow matches what real platforms expect.

Today the data-logger part of the automation model covers the collection and the names. The first test adds "Logger 1" and "Logger 2" under the "LoggerBox" platform, renames them to "Logger A" and "Logger B", lists the "Periodic 1 ms" and "Sampled 10 ms" rasters on the first logger, and removes only the second. The second test covers refused names: a taken name and an empty string both give ArgumentException. It also checks that activating a logger with no signals gives InvalidOperationException. Nothing adds signals, so activation can never succeed and start, stop and deactivate are never tested.

The missing piece is the full lifecycle. A logger has to accept signals by path, in the form "LoggerBox(Sampled 10 ms)://Speed". The platform name comes first, the raster in parentheses, then the variable. When the logger is activated, the device needs to learn which variables to record. I plan to have activation write a template for the device and keep start and stop as separate steps that switch logging on the device. For the test to see this, the test host's device class probably needs to expose the template file path and a logging flag. That is work in the test host, beyond the measurement-configuration code. I get the device by casting the result of Devices.QueryDeviceInterface("Platform_DL").

The template should list its signals as elements with a variable attribute. Speed comes before Torque even though they were added under different rasters, so the order is the order of adding, not grouped by raster. An alternative is to push signals to the device as they are added. That would mean partial states on the device and would make "refuse changes while active" pointless. Writing the template once at activation keeps the device in step with a frozen configuration.

For the rules, an active logger must refuse Remove, a rename and Signals.Add. These should fail as COMException with the "41/10/47" code in the message, not the ArgumentException used for bad names. The guard probably belongs in one shared check that every changing member calls, so new members don't miss it. Activating a second logger on the same platform should quietly deactivate the first instead of throwing. The test then sees first inactive and second active. The existing check that activating without signals throws InvalidOperationException stays, and it must still run before any signals are added.

Edge cases: Stop when not started, Deactivate when not active, and Remove after Deactivate must all work. In the rewritten first test, first is removed after deactivation and the count then drops to 0, not 1. Deactivating while logging probably should stop logging first. The test only stops explicitly, so I'll make deactivation stop the device too to be safe. The raster listing keeps its current expectations, and the additional-raster part of the second test stays as it is. That part depends on second being deactivated again before the test goes on.

The tests should pin down the template's variable order, that IsLogging turns on and off with Start and Stop, and that IsActive changes. They should also check that each of the three refused actions fails with 41/10/47 and that one logger replaces the other. Both test methods get new names that say what they cover. The test file also needs using directives for System.Runtime.InteropServices and System.Xml.Linq.